Transitions currently do nothing. The base step class is only a skeleton. Its GameObject and RectTransform accessors return null. Initialize does not store the host behaviour, and TryExecute never starts anything. Dispose, audio playback and Cancel are empty. As a result, no UI step can move, resize or tint anything, and its start state cannot be restored. Steps should be bound to their host object, play their configured sound, and run a cancellable routine. A reset should stop the step and put back the state it cached.

In the base step class, the GameObject and RectTransform getters both return null. InitializeImplementation ignores the behaviour it receives, TryExecute returns null, and PlayAudioClip, Cancel and DisposeImplementation are empty. Transition.InitializeWith, Run, Reset and Stop call into these members, and the color and target-based steps build on them. Nothing can work until the base class does real lifecycle handling.

Initialization will store the MonoBehaviour and look up the audio pool config for transitionAudioClip through TransitionsConfig.Instance, guarding against a null instance. It will also take AudioManager.Instance and then call the subclass Initialize hook, which caches start state. GameObject honours overrideGameObject and otherwise uses the host's gameObject. I'm adding transform and rectTransform shorthands so subclasses read naturally. TryExecute returns null when the step was never initialized. Otherwise it cancels any running routine before starting the next, so that replaying a step does not stack two tweens on the same property. It then plays the clip and stores the routine from Execute. Cancel calls Cancel on currentAnimation if there is one and clears the field. Dispose cancels, calls the hook and drops the behaviour. I'm adding a ResetImplementation that Transition.Reset can call. It cancels first and sets an isBeingReset flag around Reset. The flag is cleared in a finally block so that an exception does not leave it stuck. Subclasses that need to react differently during a reset can check it.

Tests should pin down a few behaviours. An offset step should end at its start plus the offset on every play, including a replay, and a reset should restore the start. A relative size step should change only its axis and then restore. A group should run its members together, with its routine finishing only when all are done.